The events-trigger code that formats segment:offset addresses for address types 2 and above stores register widths in a type that does not match the register API. The project needs to build cleanly so the new feature tests can compile and run.

For address types 2 and above, this branch pads the segment and offset strings to register widths. It gets the widths from `ValueSizeInBits` of the registers with IDs "200000000E1" and "10000000000" and holds them in `ulong` locals. Those locals then go to `HDTMaskEdit.GetHexMask`. `ValueSizeInBits` is probably an `int`, and `GetHexMask` probably takes an `int`. C# has no implicit conversion from `int` to `ulong`, or back. If that is right, this spot is a type mismatch that blocks the build, and I still need to check both signatures.

The simplest fix is to declare both locals as `int` so they match the register property. Casting at the call, or changing `GetHexMask` to accept `ulong`, would spread the wrong type further. Bit widths are small positive numbers, so nothing is lost. The conversions and `MaskData` calls stay the same. A test should check that a type-2 disassembly address still comes out as zero-padded segment:offset hex.